The income voucher printouts and the income form's page navigation use constants named for the outlay form. The income form should use its own income-named constants, so it reads correctly and does not silently change if the outlay form's values change.

Right now the income report cuts k[2] and k[3] with SqlFunc.GetStringMaxWidth using FormViewOutlay_BNV110 as the width. The other income rendering code does the same with FormViewOutlay_BNV110, BNV127 and BNV130. The ShowPage switch for cases 15 to 36 also passes FormViewOutlay_* values, except case 21, which passes the literal 16. This looks like code carried over from the outlay form. The form's own constant block uses a FormViewPCash_ prefix, which is unclear for an income form. I want one consistent FormViewInCome_ prefix, used by both the declarations and every caller. I will not just rename the references to the PCash names.

The rename has to happen in every income-side file together, or the build breaks. That covers this table cell, the top-part labels, the voucher detail and title code, the navigation switch, and the constant declarations. Other files I have not opened yet may need it too. Before switching, I still need to confirm that each FormViewInCome_ constant has the same value as the outlay constant it replaces. Otherwise the truncation width and the page shown would change. A test should check that rendered income vouchers truncate these columns exactly as before, and that navigation cases 15 to 36 still open the same pages.